The order-query routine that loads records for the selected patient and date range has needless clutter: a connection string copied into an extra local, and a redundant cast on the patient-number parameter. It should read plainly and behave exactly as it does today.

Right now the routine declares an empty `conn` string, assigns `connString` to it inside the try block, and hands `conn` to the `OracleConnection`. The local adds nothing, because `connString` is used unchanged, so I pass `connString` directly and drop the declaration. The `patientNo` parameter is built from `(object)this.zhuyuanId ?? string.Empty`. The cast only applies to `zhuyuanId` before the null-coalesce and widens the result to object. If `zhuyuanId` is a string, which seems likely, `this.zhuyuanId ?? string.Empty` gives the same value. It should still resolve to the object-valued `OracleParameter` constructor, though I'll confirm no other overload is picked. The SQL text, the date bounds and the ordering by `COMB_NO`, `MO_ORDER` stay as they are.

This is part of a wider tidy-up that removes similar single-use temporaries elsewhere. No caller is affected. A regression check should confirm that the same rows come back for a given patient and date range, and that a null `zhuyuanId` still binds an empty string rather than throwing.